The pause menu's settings code has accumulated some clutter that makes it harder to read and maintain. The music and effect volume conversions carry a pointless "+0" in several places, the hide routine keeps a throwaway local just to make one call, and the control-setting texture array is sized with a bare literal 2 that does not follow the set of control types. I want this tidied so the intent is obvious and the texture array stays in step with the control types. Nothing the player sees or hears should change: same volumes, same log output, same control switching.

Right now the volume logic turns an integer-like level into a volume with expressions such as (musicLevel+0)/20.0f and (effectLevel+0)/20.0f. This happens in the keypad path, after the clamp to 0..20, and in the on-screen adjust path, after ShowSoundAdjust. The effect branch also logs the same expression. HidePauseMenu stores InputManager.Instance() in a local called instance, calls ControlTypeSwitched on it once, and never uses it again. The settings loader allocates ctSettingTex as a two-element array and fills index 0 with the joystick texture and index 1 with the D-Pad texture.

The "+0" does nothing. Division already takes precedence over string concatenation, and dividing by 20.0f already gives a float result, so dropping it keeps every value the same, including the Debug.Log text. The local in HidePauseMenu is noise, so I'll chain the call directly. A different pass could pull the level-to-volume conversion into a helper, since it appears four times. That would touch more code than I want to change here, so I'm keeping the edits local and obviously equivalent.

The array size matters more than the other edits. A hard-coded 2 can drift away from the control-type enum. Sizing it with (int)ControlType.Count ties it to the enum. I still need to check that Count actually sits after the joystick and D-Pad members and equals 2. If it were larger, the array would have unfilled null slots that the drawing code might index. If it were smaller, the second assignment would throw. The explicit index assignments stay as they are, and they depend on the enum order putting joystick at 0 and D-Pad at 1. I should confirm that as well.

For tests, I'd pin down that a level of 0 gives a volume of 0 and a level of 20 gives 1 for both music and effects, through both the keypad path and the on-screen adjust path. The effect log string should be unchanged. The control texture array should have one filled entry per control type. Hiding the pause menu should still trigger exactly one control-type-switched notification and re-enable multi-touch.